Callbacks that take a ThreadProxyCallbackResult name their parameter `obj`. The name says nothing about what it holds, so handlers like PcCallbackMethod are hard to read. Give that parameter a descriptive name across the views and controls, with no change in behaviour.

PcCallbackMethod takes a ThreadProxyCallbackResult named `obj`. It clears the progress message, hides the progress bar, and then either shows obj.Error.Message and returns or casts obj.Result to List<ProductDetailNew>. The same `obj` naming appears in many named callbacks and inline lambdas passed to Utilities.ThreadProxy.Execute, where it reads like an untyped object rather than the outcome of a worker job. I'll rename it to `result` everywhere. It is purely local, so callers that pass PcCallbackMethod as a delegate are unaffected. The order of statements stays exactly the same.

The one edge case is name collisions. In AddCarCascade_Click the lambda body already declares a local `var result`, so calling the parameter `result` would not compile. There I'll use `addResult` instead. Each renamed site needs checking for a clashing local. A test isn't really needed. A clean build, plus the error and success paths still behaving as before, is enough.